A Blob_Normal that is shot from behind does not turn around to face the player. It should react to the hit by facing and moving back toward whoever shot it. Right now it behaves as if the attacker were somewhere else, which makes the enemy look broken.

EnemyModelFacingDirection in EnemyGameplay decides which way the model faces from the sign of direction.x. It currently builds that vector with gameobj.transform.TransformDirection(target). That call treats a world-space position as a local direction and rotates it into world space. The result's x has nothing to do with whether the target is to the enemy's left or right, so a blob hit from behind can keep facing away. Using InverseTransformPoint(target) instead gives the target's position in the enemy's own local space, and its x sign is the side we want. I could subtract positions and call InverseTransformDirection, but InverseTransformPoint does the same in one call and leaves the existing x branches untouched. If the target sits exactly at local x 0 the vector's x is zero, which is an edge case the existing branches probably need to handle sensibly.

The test spawns a blob with a "Hit" trigger that starts at value 3 and a "Face" child. It waits, fires for a while, then waits again. It asserts that the hit counter dropped to 2 and that the blob's x decreased afterward, which is probably the direction toward the player in that setup. Together these pin down both that the shot landed and that the blob turned back toward the shooter.